Closing a context-aware data form running as an MDI child under Mono leaves the study's worklist lock held. Another user then cannot lock that study. Closing the form should always release the lock, so the study can be taken up again right away.

Today the form does its close-out in ContextAwareForm_FormClosed, which it subscribes to FormClosed. That close-out is CloseData, and CloseData releases the study lock. Under Mono, an MDI child is disposed while Closed is being raised, and the disposal takes this form's handlers with it. So FormClosed never reaches our handler, and the lock stays taken. I will override OnClosed and do the close-out there, before base.OnClosed. First I unregister the FormClosed handler through EventHelper.UnRegisterEvent, so that on runtimes where FormClosed does still fire, the close-out does not run twice. Then I call ContextAwareForm_FormClosed directly with CloseReason.UserClosing. I skip all of this when DesignTime.Check is true.

Moving the code into FormClosing would be wrong, because a close there can still be cancelled. I should check whether that handler leans on the real close reason. The test should close a form and then have another signed-in user lock study 2002 successfully, and release the lock afterwards.